Every logging call in the bike characteristic classes spells out the fully qualified `global::DeviceApp.Common.Logger`. This makes the read, write and notify paths noisy and harder to scan. The wanted outcome is for these classes to log through a short `Common.Logger` reference that still resolves unambiguously to the app's shared logger. Logging behaviour and message text should not change at all.

Right now, each read and write method in the chainring characteristic calls `global::DeviceApp.Common.Logger.D(...)`. The same goes for the GPS, display, tool, light details and sensor search characteristics. The `global::` prefix is probably there because inside `DeviceApp.Model.BLE.CycleComputer.Characteristic.Bike` a bare `Common` could bind to some nearer `Common` namespace or type, and the project needs a look to confirm that. Dropping `global::` directly would risk that wrong binding. So I'll add a namespace-scoped alias, `using Common = global::DeviceApp.Common;`, inside each namespace block. An alias declared there wins over outer lookups, which keeps the target exact while shortening the call sites.

Putting the alias at file level next to the `ICharacteristic` alias would be less certain, because names declared in enclosing namespaces can shadow a file-level alias. Every file that uses the long form has to change the same way, including the catch-block message in the light details read and the notify start and stop logs in sensor search. Nothing changes at runtime. A build is the real check, and it is worth confirming that no class in these files declares its own member named `Common`.